When the scheduled sender works through a page of unsent posts and one post fails to go out (a Twitter, Facebook, WordPress or generic channel call throws), the whole page's save is lost. Posts on that page that were already sent successfully never get their LastPostedOn stored, so they look unsent and may be posted again on the next run. I want one failing post to be logged with its title and the reason, left unsent, and the rest of the page still sent and saved as usual.

Right now each unsent post in the page loop goes through a chain of checks on unsentPost.Campaign.SocialMediaTargetChannel.Platform, trimmed and lowercased, which sets one of the isTwitter, isFacebook, isWordpressChannel, isWordpressThroughEmailChannel or isGenericChannel flags. Then the matching sender is awaited and LastPostedOn is set to DateTime.Now. After the loop, every post in AllUnsentPostsInCurrentPage is passed to repo.UpdatePost. The comment above that save loop spells out the weakness: only OperationCanceledException is caught, so any other exception from a send escapes before the save loop and the whole page goes unsaved.

That is the cause of the duplicate posting. The send to the remote channel has already happened for the earlier posts, but their new LastPostedOn values exist only in memory. If one post's channel is misconfigured, or its SocialPostImageLink or Keywords is null and the Split call throws, every earlier post on the page is sent again next time.

I'll wrap the per-post work in a try block: the flag setup, the platform matching and the sends. The catch takes Exception, logs "Post {Title} was not sent: {message}" through Logger.Log, and continues to the next post. LastPostedOn is only assigned after a send's await returns, so a failed post keeps its old value and stays unsent. The save loop then runs and stores everything on the page, failed posts included, with their values untouched. I'll rewrite the comment above the save loop to say that stale and failed posts are both saved. I thought about putting the save in a finally block instead. But then the first failure would still abort the remaining posts on the page, and one bad post would hold up the others. Catching inside each platform branch would repeat the same handler five times. The platform matching can throw too, for example when Platform is null, so it belongs inside the same try.

There are edge cases. The continue skips whatever follows the send block in the loop body for that post, so I need to check that nothing after it must run for a failed post. A platform value that matches none of the names still sets no flag and sends nothing, with no exception and no log, which is the same as today. The try now also catches an OperationCanceledException thrown from inside a send. I need to look at how the outer cancellation handling relies on that, because such an exception would be logged as a failed post instead of reaching that handler. Logger.Log is probably already usable here, but I should confirm it is reachable in this class.

Other files in this round make related fixes, such as how the XML-RPC reply's post ID is read, and those can now throw on a fault reply. That makes a per-post catch more important, because a WordPress fault will surface as an exception rather than a bogus ID. The channel classes keep their own signatures, so nothing else has to change to call them.

A test should use a page of three posts where the middle post's sender throws. It should check that the first and third get a fresh LastPostedOn, that the middle one keeps its old value, and that UpdatePost is called for all three. The log should contain the middle post's title and the exception message. A second case should give a post a null Keywords, so the failure comes from the Split rather than from the remote call, and check that the page is still saved.